Several copy constructors in the axTrans.Map hierarchy upcast their `right` argument to the base type before handing it to the base copy constructor. These casts are redundant noise that obscures intent and invites mistakes when the hierarchy changes. The constructors should pass the argument directly, with behaviour unchanged.

Today axMapSegment and axMapStorProc chain to their base copy constructor with `(axMapLoop)right`, and the same pattern appears elsewhere: axMapElement casts to axMapItem, and axMapItem casts to axMapObject in both its map and no-map overloads. Each cast is an implicit, always-valid upcast, so it adds nothing except clutter. It does, however, fix which overload the compiler picks. I will drop the casts and pass `right` as is. The risk is overload resolution. If a base class offered another two-argument constructor taking something more specific than the base type, the bare argument could bind to that one instead. I still need to check each base's constructor list, but I expect only the copy constructor matches.

No behaviour should change. Copied objects should still get the same id handling under bKeepId, axMapSegment and axMapElement should still get a fresh axTextSearchable, and axMapStorProc should still set `m_enItemType`. A test that copies each type with bKeepId true and false and compares the results would confirm this.